FormLongTermTest builds its own database connection string in code, pinned to a LocalDB instance and a fixed .mdf file name. That makes it hard to point the form at another database, for example the one a test run uses. The form should take its connection from the application's configuration, under the name AAWQT_db_spr2.

Right now the FormLongTermTest constructor formats a string with Data Source (LocalDB)\v11.0, attaches AAWQT_db_spr2.mdf through |DataDirectory| and uses Integrated Security. The only way to change the server or the file name is to edit the source. Tests that drive the form and seed their own user and readings need to reach the same database the form queries, and a string hard-coded in the form gives them nothing to share. I'll read the connection through ConfigurationManager.ConnectionStrings["AAWQT_db_spr2"] instead. The tests can then read the same named entry, and both sides stay in step.

Other things have to change too. App.config probably needs that named entry, holding the same LocalDB and |DataDirectory| string the constructor builds now. The project needs a reference to System.Configuration, and the test project's config needs the entry as well. If the entry is missing, the indexer returns null and the constructor will fail, so the name has to match exactly. I'll also update the field comment to say the string comes from App.config. Tests should check that the form, opened for a newly added user, shows the readings seeded through the configured connection.